Crafting in the play scene is tested only for the player's crafting grid. The furnace, the anvil, user recipe files and hammer burning have no coverage, and several of them misbehave. A user recipe file that yields no recipe breaks loading. A furnace dug elsewhere leaves a second purchase handler on the open one. Hammers burn at a rate that disagrees with the burn time they report. We want tests that pin the intended behaviour of each and fail if it regresses. The checks include the log lines players and maintainers read, the clock-based timings and the diamond costs.

Today the test class takes an `ITestOutputHelper` in its constructor and only drives the crafting grid with the `click` commands through `Host.Command`. That checks labels and the collector's counts, but it cannot read what the game logs. Much of what I want to pin shows up only as `Debug.Log` output: "Custom recipe added …", "CRAFTING: Purchased …", and the absence of "Unable to load user recipe". I will capture `Console.Out` into a `StringWriter` in the constructor and restore it in an overridden `Dispose`. I am assuming the test host routes `Debug.Log` to the console and that `PlayTest.Dispose` is virtual, and both still need checking. The log helper then goes away.

For user recipes I write three files into a `recipe` folder under `dataFolder` before `Play()`: a normal Fence recipe, a creative-only Torch, and an Empty one with no result. `RecipeManager` appears to get null back from `parse` for the last two, and then dereferences it when setting `recipe.custom`. That throws, and the load probably gets reported as a failure. Skipping a null recipe there is the fix. The test asserts that Fence shows in the grid output, that the "Custom recipe added Fence" line appears, and that no "Unable to load user recipe" line is logged. Alongside this, the grid test also asserts that "Creative Book" is not among the labels in normal play. The recipe categories are now sorted, so the books build in a stable order.

The furnace and anvil open on a tap on a block. I add a small `Use` helper that sends `ShowFurnace` or `ShowAnvil` with a `BlockHit` to `Inventory.Instance`, the way a tap does, plus a `Put` helper for moving an item from the quick slot bar into a slot. Crafting time runs on `DateTime.Now`, so I use `Thread.Sleep` for the real wait and then a short `wait` command to let the frame update. The furnace test covers several things: the speed-up cost, the notification scheduled on pause and cleared on resume, Glass after the smelt time with the fuel used up, and then diamonds finishing a second batch. The `available.count -= recipeCount` in the "Cannot create another" branch removes output that was already made, so it has to go.

The duplicate handler comes from the setup path in `CraftingOutputSlotSpeedUp`. It adds `OnPurchase` and `OnComplete` every time it runs, and `CalculateDrop`, which `Digger` calls when a furnace is dug, runs it again. Unsubscribing before subscribing keeps a single handler however often setup runs. I chose that over tracking a flag because `didInit` is already reset there. The test digs a furnace at another location while the window is closed, reopens it, buys once, and asserts exactly one "CRAFTING: Purchased" line.

In `UICraftingSlotTimedItem`, each unit currently lasts `num / energyConsumptionRate`, which scales with the stack size. `TotalBurnTime` counts one unit per `1 / rate`. I will make consumption match that. The test builds a slot pair by hand with 4 hammers and a worn pickaxe, asserts a burn time of 4.0, consumes 4.0, and expects the hammer slot to be empty.

For the anvil, the slots have to bind after the anvil has loaded its block's items, so the scene binds them under a `Slots` child instead. The test pins the starting speed-up cost, a repair count in a range after real time passes, a full repair on purchase, the remaining diamonds in a range, and what the anvil's storage holds. Ranges absorb timing jitter. Separately, `DisplayRecipe` keeps appending recipe names to the variant name on reused cards, so I will restore the base name each time and make `NumberExperiment.Deactivate` reset its init flag.